The ModBusError, ModBusMemSegment and byte-order enums hold many alias spellings for the same value: None, NoErrors, Success and MODBUS_ERROR_NONE all mean NoError, and SEG_HOLDING means Holding. Callers mix them, which makes the code hard to read and search. Each value should have one name, and every caller should use that name.

In this file the parameter write and read paths test the worker's error against ModBusError.NoErrors. That name is only an alias of NoError = 0 in the enum, next to None, NONE, NO_ERROR, MODBUS_ERROR_NONE and Success. The segment enum and byte-order enum carry the same kind of alias clutter. Behaviour is fine because every alias has the same numeric value. The problem is that each device form picked its own spelling, so finding every "no error" check means searching for seven names. I am dropping the aliases and keeping the canonical names NoError, Input and Holding, plus BigEndian, CD_AB and DCBA for byte order. The alternative, marking aliases obsolete, would keep the noise around.

Because the aliases go away, every use of them becomes a compile error. That includes NoErrors here, None in the session and archive code, Success in the reflasher form, MODBUS_ERROR_NONE and SEG_HOLDING in the writer, and probably uses of NoResponse or the segment and byte-order aliases elsewhere, which still need a look. The compiler finds them all, and no check changes meaning, since each alias had the same value as its canonical name. The retry loop's exit condition, the break when a ModBus exception comes back, and the "Нет ответа…" versus "Исключение" message choice stay as they are. A clean build is the main test. I would also add a check that the messages still depend on whether Merr is NoError.